The map control script is hard to read and review. It is full of redundant casts: to Component, to double and back, to the delegate type, to interface types, to object, and on null literals. It also uses meaningless local names such as num, num2, bbb and vector3_1 to vector3_3. Anyone touching the drag, zoom, blur or fly-to logic first has to decode this noise. I want the file cleaned up so the intent of each calculation is obvious from its names, with no change at all to how the map behaves. The directional light script has the same cast clutter in its colour setup.

The logic in this class works; it is just buried. The drag handler intersects two rays with the ground plane. It takes the difference of the hits and moves the map centre by the opposite of that delta, converted with UnitsToMeters. In the current code those values are called vector3_1, vector3_2 and vector3_3. ProcessLpuTitles compares item distances against a threshold, 1.5 times GetScaleForZoom(13), held in num. The blur command parses into bbb. The camera setup uses num for the viewport y. I will rename these to groundPoint, previousGroundPoint, dragDelta, overlapDistance, blurOn and viewportY. Where a temporary is used only once, as in the distance comparison and the new MercatorCoord, I will inline it.

The main constraint is that none of the cast removals may change a result, so I check each one. The float-versus-double comparisons are the ones that need care. Time.deltaTime was widened to double and compared against 0.200000002980232, which is 0.2f widened and cut to 15 significant digits, with no float lying between the two. Comparing the floats directly against 0.2f therefore gives the same answer. Widening a float to double is exact, so the mAnimCurrentTime >= mAnimDuration test and the axis != 0 test are also unchanged. In the cosine ease, Mathf.Cos returns a float that gets promoted anyway once it meets the double 1.0. Dropping the explicit (double) leaves the same arithmetic and the same final (float) cast.

The other removals are conversions the compiler already performs implicitly. Lambdas convert to the DoAfterFlyEventHandler field type. Null literals convert to the declared type, and in the ternary for selectEvent the branch type still resolves to Event. The string passes to Debug.LogWarning's object parameter, the polygon and border go in as the dictionary's interface value types, and the parsed doubles go into GeoCoord. The Component cast on mMap and on base.transform is probably a no-op, because those types expose gameObject and GetComponentsInChildren themselves. That is true unless a member hides them with new, which I should confirm. ActualSize.x is already a float, so its float cast goes too.

Two spots deserve a closer look before I trust that nothing changes. LocateCameraTo loses the explicit IEnumerable<ILocatable> cast on mLocatableList. If there is more than one overload, for example one taking a list, overload resolution could pick a different method, so I need to check its declarations. WithArgs is probably a params object[] method. Passing ControlID without the object cast stays identical only while ControlID is not itself an array. In the light script, dropping (float)(int) from the colour channels is fine if R, G, B and A are bytes, because the division by 255f promotes them to float anyway.

I am deliberately not restructuring anything further: no extracting methods from Update and no changing the nested ternary into ifs. The existing comments stay as they are, for example the one saying a non-boolean blur value turns blur off. The aim is a diff that reviews as purely cosmetic, so anything beyond renames and cast removal would dilute that.

Since behaviour should be identical, tests should pin behaviour rather than the cleanup. Good candidates are a drag that moves the centre opposite the ground delta, and a frame with deltaTime exactly 0.2 that does not advance the animation while one just below it does. UpdateAnimation should map 0, 0.5 and 1 to 0, 0.5 and 1. A Blur parameter of "yes" should switch blur off, and a light colour of 255 per channel should give 1.0.